Every lookup that reads rows from the database repeats the same boilerplate: open a handler, create the command, execute a reader, loop or read once, and map each column. The POS title lookup is one more copy. It should keep returning the same titles in the same order. The shared plumbing should live in one place, so that lookups stay short and behave consistently.

Today GetPOSLookupTitles opens an IDatabase from DatabaseHandler and creates the command against the shared SdlTitles table name. It blocks on ExecuteReader().Result, then loops with lReader.Read(). In the loop it blocks again on each SQLGetString and SQLGetId call to build an SdlLookupElement, whose name and Description are both set from the Name column. The same shape appears across the POS controllers and the BelraBex loaders. The parts that really vary are the SQL text, the parameters, the per-row mapping, and what to return when there is no row.

I am moving that work onto SdhQuery. Its Items method returns all mapped rows, and its First method takes a fallback and optional parameter name and value pairs. The row mapper becomes an async lambda that awaits the column getters. Because GetPOSLookupTitles stays synchronous and returns a List, I keep a single .Result on the outer task. Making it async would mean changing every caller, which I am not doing here. The sibling lookups, such as storage areas, products, terminals, month-end dates and HTML docs, need the same conversion. Where one of them had no row, it keeps its fallback: null, SqlDateTime.MinValue.Value, or a default terminal. The HTML doc loader keeps its "Document template … was not found" exception. A test should pin down that titles still come back ordered by Name, with name and Description equal, and that an empty table gives an empty list.